Layer numbers are hard-coded as raw integers across the gameplay scripts, such as 15 for pets, 9 for monsters and 1 << 19 for terrain raycasts. This is error-prone and unclear. The layer values should have one named, shared definition, so that code reads clearly and a layer can be changed in one place.

Right now the Pet sets itself to layer 15 on start. Its OnTriggerEnter only looks up a character when the other collider sits on layer 9, the monster layer. Monster, GreedPig, SceneProp, Gold, MenuScene and the raycast sites repeat the same kind of literals (9, 10, 17, 0, 5, 1 << 19). Nothing ties them together, so renumbering a layer in the project settings means hunting through every file. A typo gives a silent mismatch rather than a compile error.

I'll route every use through one static holder, LayerManager. It will have named ints for Pet, Monster, Player, Pickup, Default and UI, plus a precomputed TerrainLayerMask for the downward raycasts. I'm keeping plain int constants instead of looking layers up by name at runtime. That avoids string lookups in trigger callbacks, and the values stay identical to today's.

In Pet the change is just SetLayer(LayerManager.PetLayer) and the monster-layer check. The PetLayer and MonsterLayer values must equal 15 and 9 exactly, or pets stop colliding with monsters. Layer 12 in Gold still needs a name later.